The services code for the Windows client now lives under the Velbelor.Windows namespace, and its dynamic-space enum members have new names. The dynamic-space style converter still refers to the old Vpn.Client.Services namespace and the old member names, so it no longer compiles. It needs to use the new names and keep mapping each dynamic-space type to the same style as before.

The converter builds a StyleDictionary that maps DynamicSpaceType values to three styles, one each for the Facebook like, the Facebook share and the Twitter tweet. When it converts a value, it returns the matching style only if the type is not the sentinel value and the dictionary has a key for it. The enum has moved to Velbelor.Windows.Services.DynamicSpace and its members have been renamed. FacebookLike is now LikeFacebook, FacebookShare is now ShareFacebook, TwitterTweet is now ShareTwitter, and the old Unknown sentinel is now None. I only need to update the using directive and the four enum references. The style fields and the lookup logic stay as they are.

I keep the converter's own namespace, Vpn.Client.Interface.Converters.DynamicSpace, unchanged. The sibling converters in this rename keep their Converters namespaces too, even though the Behavior classes move to Velbelor.Windows, so this follows the same pattern. One thing to check is that None really takes the place of Unknown and that the enum gained no new members that would need a style. A test should confirm that each of the three types returns its style, and that None, or a type without a mapping, takes the fallback path as before.